The library catalogue can be narrowed by category and type, but its tags, such as Classics, cannot be used to filter it. Tapping a tag should add it to the chosen tags and show only books that carry it. Tapping it again should remove it and bring back the full list. Pupils need this to find books by theme.

Today the catalogue test covers only the category and type choices. Choosing "Textbooks" leaves "Physics 8", and choosing "All" brings back "Kobzar, Physics 8, The Forest Song". Tags probably show on screen, but choosing one probably does nothing to the list. I want a tag to act as a toggle into a set of chosen tags, not as a single-choice filter like category. That way a second tap takes it back out, and more than one tag could be combined later. How the filter combines chosen tags with category and type still needs a look in the view model. So does how a tag's selected state is shown.

The test extends the existing scenario, and the name changes to mention tags. After returning to "All", choosing "Classics" should leave "Kobzar, The Forest Song". Choosing "Classics" again should restore all three titles. That pins down both the filtering and the toggle-off edge case. Empty chosen tags must mean no tag filter at all.